The inventory tests and the usables tests each have their own private copy of the code that writes a save row and the code that reads what is in a bag slot. The two copies already differ in parameters: one hardcodes slot -1, the other takes a container default. This duplication will spread as more test classes need a saved bag. The test helper layer should offer one shared way to seed a save, read the bag, and start a level with a given bag, so that every test class uses the same code.

Today the inventory tests define their own Guardar, taking prefab, instance, slot and bullets, with the container defaulting to inventario_prefrab. The usables tests have a different Guardar that takes the container first and always sends slot -1. Both hardcode the 'aposentos' scene. Both classes also repeat the same reflection read of the private itemsInvObj array on inventarioSrc. I want one Guardar on Nivel with the container first, since chests need it. Slot is optional and defaults to -1, bullets default to 5, and the scene comes last, also defaulting to aposentos. That puts slot before bullets, so any caller that passes bullets must now pass -1 for the slot explicitly. The chest test with 7 and 12 bullets needs that change.

I'm also moving the bag setup into Nivel as ConBolsa. It creates the save for the scene, writes each row into inventario_prefrab with instance names "i0", "i1", and so on, and then reloads a level from Fichero with the caller's prefab setup. The button press stays in the inventory tests, because not every caller wants the bag opened. A reflection helper, EnBolsa, replaces both local copies. The existing tests should keep passing once their calls are switched to the Nivel helpers. That shows the shared helpers behave the same way the local ones did.